The browser-mask log stamps each entry with a time that drops AM/PM, so an event at 14:05:09 reads as 02:05:09. Afternoon events look like early-morning ones, and the order is confusing. Entries should show an unambiguous 24-hour time instead.

When a browser-mask event is logged, the view model builds an ActionItem whose text is DateTime.Now formatted with "hh:mm:ss", followed by the event text, and inserts it at index 0 so the newest entry stays on top. "hh" is the 12-hour hour with no AM/PM marker, so times after noon are indistinguishable from the morning; the code comment already admits this. I want "HH:mm:ss" instead, since a 24-hour clock keeps the stamp short and the column width steady. Appending "tt" would add a culture-dependent marker, and some cultures leave it empty. At midnight the entry now shows 00 rather than 12. The explanatory comment can go once the format is correct.

While in this file I'm also dropping the AbSettings.Helper and AbSettings.Language usings. They are probably unused now, but the build will confirm that. A test should pin down that an event at 14:05:09 produces text beginning "14:05:09 ".